When the selected camera changes twice in a row to devices where sticky notes are shown, the sticky-note change and delete handlers get attached again each time. Each event then fires the handler multiple times. Each handler should stay subscribed at most once, however often the camera changes.

OnCameraChanged has two paths. When the device is not licensed (and whatever else the condition checks), the hidden path unsubscribes OnStickyNoteChanged and OnStickyNoteDeleted from _stickyNotesRepository. The visible path sets HasStickyNote from GetByDevice(_deviceId) and Visible to true, then subscribes both handlers with no prior check. Two visible transitions in a row therefore stack subscriptions, and the doc comment already admits this. I could track a boolean for whether we are subscribed, but the usual C# idiom is to unsubscribe and then subscribe again. Removing a handler that was never attached is a no-op, so it costs nothing and needs no extra state. I'll update the summary comment to match the new behaviour.

A test should raise the camera-changed notification twice with a licensed device, fire StickyNoteChanged and StickyNoteDeleted once each, and check that each handler runs exactly once. A second test should go visible, hidden, then visible and check the same count.